The add-in sends every reply to the companion as a broadcast on port 23333, so it cannot be pointed at one specific companion address. It should send replies to a configurable address instead. That allows a test companion bound to its own loopback address to receive them, and keeps replies off the wider network.

Today UdpListen's send path encodes the command with Encoding.Default and calls c.Send with the fixed target 255.255.255.255 on port 23333. Every reply therefore goes out as a broadcast. A test companion bound to 127.0.0.2:23333 cannot reliably receive broadcast traffic. I could hard-code a loopback address, but the real companion's location should stay a deployment decision. So I am reading the target from the ReplyAddress application setting in VELROBEX.Properties.Settings.Default, with port 23333 unchanged.

Beyond this file, I need to declare ReplyAddress in the settings and in app.config, probably with a default that keeps the current broadcast behaviour. The test configuration sets it to the companion's address. Under Mono, settings are read only from the entry assembly's config, so the test setup writes the value into the settings object itself. The tests should show that ID_GET_ALL_DOCUMENT and page-info replies reach a companion on 127.0.0.2. The class summary also needs to be updated.